The UI test helper can answer a modal dialog only by pressing a button by its text. Some dialogs, such as the one asking for a playlist name, need text typed into them before a button is pressed, so tests cannot drive those flows. Tests should be able to supply the text to type as well as the button to press.

Today, when a dialog appears, the Ui module records its title and message in Dialogs. If Answers holds an entry, it dequeues it and clicks the first Button whose text, with "&" stripped, equals that entry. Nothing ever fills a text box, so any dialog that reads user input before accepting gets empty text. That blocks tests of the new playlist flows, and probably also tests of invalid-name handling through Check4Invalids, which now resets invalidstring on each call.

I'll extend the answer format rather than add a second queue, so one answer stays paired with one dialog. An answer written as "text|button" puts the part before the bar into the first TextBox found in the dialog's controls and then presses the named button. Answers without a bar behave as before. If the dialog has no text box, the text is simply dropped. The catch is that button names or typed text containing "|" can't be expressed this way, which I accept. The summary on Answers must describe the format. A test should check that the typed text reaches the dialog's result.